The scene scripts are cluttered with casts such as ((Component)x) and ((Component)this) that add nothing, since the fields and the script itself are already components. Strip them so the code reads plainly, without changing what any scene does.

In main31.Start, sodawater and basewater are cast to Component before .gameObject.GetComponent("Animator") is called, and the AudioSource is fetched through ((Component)this).GetComponent<AudioSource>(). Both casts are upcasts. A MonoBehaviour already inherits GetComponent, and the fields already expose gameObject, so the casts compile to the same calls. They only make the code harder to read. The same habit appears in main22, main24, main242, drag31 and tutorial32. Those get the same treatment, along with drag31's (float)1 becoming 1f and the redundant (AudioSource) casts in tutorial32. Other scripts probably carry it too and still need a look.

I am only dropping the casts. The bare GetComponent("Animator") calls still discard their result, but I leave them as they are because removing them is a separate decision. I also keep the PlayerPrefs resets and the bgm check unchanged, so behaviour should not move at all. There is nothing new for a test to cover. The check is that the project compiles and each scene starts with the same objects hidden and the same music behaviour.